RotateToGround should tip an object exactly 90 degrees onto the ground, but when the per-frame step does not divide 90 evenly, the object does not end up facing straight down. Separately, asking the triangle mesh helper for a new size should not leave the meshes it replaces lying around.

RotateToGround keeps rotating around pivotPoint by 90 * Time.deltaTime while transform.eulerAngles.x is below 90. Unity never reports an x Euler angle above 90, because past that point it folds back. So a step that jumps over 90 never stops the loop, and the object keeps turning. I will measure how far it has actually tipped with Vector3.Angle(transform.up, Vector3.up). I will also cap each step at 90 minus that angle, so the last step lands exactly on 90 and then the condition stops further motion. The existing test runs at a rate whose steps happen to hit 90 exactly. A second object, "Slow", run at Time.timeScale 0.7 gives steps of 1.26 degrees, none of which lands on 90. After 150 frames its forward must be within 1e-3 of Vector3.down.

For Triangles.GetMeshes, the cached meshes are probably dropped without being destroyed when a different size is requested. That needs a look in its implementation, along with a fix. The test keeps a reference to a mesh from the 10×10 set, requests 10×11, and asserts that the old mesh now evaluates false.